The buttons on the transform Save and Load windows are shorter than they should be, so the Cancel, Save, Load and Remove buttons look cramped and may clip their captions. All of them should be made the same, taller height so the two windows look consistent and read cleanly.

On this save window, CancelButton and SaveButton are both 112 by 34, and the Load window's Cancel, Load and Remove buttons use the same 34 height. I am raising all five to 41, keeping the width at 112. That keeps the two windows matching each other. Setting the height directly in the designer is simpler than turning on AutoSize, which would also let the width change with the caption.

Anchoring decides whether a location has to move. Here CancelButton is anchored Top|Right at (654, 371) and SaveButton Top|Right at (636, 27). Both keep their locations and grow downward. CancelButton's bottom edge moves from 405 to 412, and I still need to check that it stays inside the form's client area. On the Load window, RemoveButton is anchored Bottom|Right, so I move it from y 398 to 391 to keep its bottom edge at 432. The new TransformsWindowsTests find and click buttons by name, so they should not depend on size. I would check by hand that no caption is clipped and that no button overlaps a neighbouring control.